The command line that drives the game lets a typed word call any public method on any script in the scene, whether or not a player could press a button that does it. So a test or user can resume a paused game, load a locked level, or fire a hidden popup's action, which a real player never could. A mistyped number or missing argument also crashes instead of explaining. Commands should act only through buttons that are currently shown and usable. Unreadable lines should print what is expected, and "show" should list the commands available now.

Today `Execute` splits the line, runs every word after the first through `float.Parse`, and indexes `numbers[0]` and `numbers[1]` for "tap" and "wait" without checking how many there are. A stray letter throws, and so does "tap 3". Any other first word goes to `Call`, which searches every MonoBehaviour via reflection for a public instance method with that name and parameter count and invokes it with the numbers cast to int. It does this on every match, not just one. Nothing asks whether a button for that action exists, is active, or is interactable. That is the real problem: the tool can take paths a player cannot. Locked levels are probably the clearest case, since the old menu test reached levels 4 and 5 through a direct `loadLevel` call with no purchase.

Checking for a Button named after the method will not work, because object names don't match commands. "ButtonL4" does "loadLevel 4", and "ButtonText" does "onNextPress". What the scenes set up in Unity is an OnClick per object: object, script, method, argument. So I'll have the scene builders record that binding, a list of entries with button, script and command, cleared whenever a scene is built. Then the program looks a command up there. An entry counts as shown when its object exists, is active in the hierarchy, and, if it carries a Button, that Button is interactable. Objects without a Button, such as lock images, count once active. A missing object from `GameObject.Find` yields null and is never shown. The invocation itself moves into the entry, which parses the integer arguments from the command string.

In `Execute` I'll parse with `float.TryParse` under `NumberStyles.Float` and the invariant culture into a preallocated array, and keep one `read` flag. "tap" then needs exactly two readable numbers and "wait" exactly one. Otherwise each prints its usage. Every other line is rejoined with single spaces and treated as a button command, so the words themselves, not the parsed floats, are matched. Extra spaces vanish because the split drops empty entries. If a shown entry matches, it is clicked and a frame is stepped. If the command exists but no shown button does it, I'll say so. If the command is unknown, I'll list the fixed commands plus the shown buttons. "show" gains the same shown-button list. `Execute` becomes public so tests drive the real entry point.

This makes the scene builders responsible for binding. The help scene binds "ButtonText", the menu binds the five level buttons and the rest, and the menu now has to create ButtonL1 to ButtonL3 and a website object so those bindings find something. Register routes every scene through a wrapper that clears the list first. Otherwise stale entries from a prior scene would leak into the next one.

Tests should pin down two things. In a level, hidden or disabled actions ("refillNResume", "deleteNResumeGame", "clearOccupiedNavPoints"), an off-scene "loadLevel 1", and unreadable "tap 3" or "wait x" must leave the timer and coins untouched. Once the refill popup really shows, "refillNResume" must still leave the coins and the pause unchanged, and "exitLevel" must return to the menu. In the menu, levels 1 to 3 load, level 4 stays on the menu until bought through the lock image and purchase buttons, and then 4 and 5 load.